The Racun element sent with a "change invoice data" request (PromijeniPodatkeRacunaZahtjev) comes out with its child elements in the wrong order. OibOper, ZastKod and PromijenjeniNacinPlac are written before Oib, but the fiscalization schema defines a fixed sequence for these elements. The service can reject a request whose elements break that sequence. The serialized Racun should follow the schema order, and a test should catch any future reordering of the model.

Racun is serialized by XmlSerializer, and XmlSerializer writes elements in property declaration order. Null strings are skipped, so optional elements appear only when they are set. At present OibOper, ZastKod and PromijenjeniNacinPlac are declared at the top of the class, ahead of Oib. Whenever they are set, they are emitted first. The schema expects Oib, USustPdv, DatVrijeme, OznSlijed, BrRac, Pdv, IznosUkupno, NacinPlac, OibOper, ZastKod, NakDost, ParagonBrRac, OibPrimateljaRacuna, PromijenjeniNacinPlac, PromijenjeniOibPrimateljaRacuna.

The smallest fix is to move those three properties into their schema positions. OibOper and ZastKod go after NacinPlac, and PromijenjeniNacinPlac goes between OibPrimateljaRacuna and PromijenjeniOibPrimateljaRacuna. XmlElement has an Order parameter, and I could add it to every property. If I did, every element in the class would need an explicit order, and the type would be easier to break when someone adds a field later. Declaration order is what the serializer already uses, so I'll rely on it and say so in the class summary comment. That way the next person who edits the class knows the order matters.

The test should serialize a PromijeniPodatkeRacunaZahtjev that has the optional strings filled in. It should then read the local names of Racun's children under the f73 namespace and compare them with the full expected sequence. USustPdv, DatVrijeme, OznSlijed, BrRac and Pdv are expected in that list without being set in the test, so they are probably non-nullable or default-initialized, and the serializer emits them anyway. The bool NakDost is always written, since it is a non-nullable value type. Comparing the whole list pins down the relative order of every element, including the three that move.